When the current thread's culture name has no hyphen (for example a neutral culture like "de", or an invariant culture with an empty name), extracting the language for the localized label fails instead of working. A culture without a region part should be used whole as the language, so the label lookup still works.

Right now the language is taken as _currentCulture.Substring(0, _currentCulture.IndexOf('-')). When the name has no hyphen, IndexOf returns -1, and Substring with a negative length throws. So any neutral culture, such as "de", breaks label resolution before _labels is even consulted. The old comment says the view fails the same way. That is probably a separate spot that needs its own look, and I'm leaving it out here.

I'll store the hyphen index once. If it is negative, the whole culture name is the language; otherwise I keep the prefix before the hyphen as before. I could use Split('-')[0], but the explicit index check keeps the current Substring form and reads plainly. An empty culture name yields an empty language string, which just misses in _labels the same way any unknown language already does. Tests should cover "de-CH" giving "de", "de" giving "de", and an empty name not throwing.